When undoing a delete, any shot that cannot be put back, for example because a file now sits where its folder was, is lost for good. Such shots should stay queued so that a later undo can still restore them once the obstacle is gone.

Right now RestoreLast pops the last group from Groups and GroupTimes. It tries to copy each entry back, logs any exception via ErrorLog.LogException, and then calls Discard on the whole group. So a failed entry's kept copy is discarded along with the ones that worked, and nothing remains to retry. The cause is that the catch path records nothing about which entry failed.

I want to track the failed entries while looping. Discard should get only the entries that succeeded. If any failed, I push them back as a group, using the original GroupTimes value that I grab before removing it, so CanRestore stays true and the next RestoreLast tries them again. I thought about leaving the whole group on the stack, but entries that succeeded would then be restored twice. I also thought about peeking and removing the group only when every entry succeeds, but that has the same double-restore problem for partial successes. The log line still reports restored against group.Count, which is what I want. A test should block the folder with a file, check that an undo returns nothing while CanRestore is still true, then clear the blocker, undo again, and check that the file comes back with its content.